CurveSettings doesn't behave correctly in hashed collections or when sorted. Two instances that Equals reports as equal can get different hash codes, so dictionaries and sets keep them as separate keys. CompareTo never returns a negative value, so sorting gives meaningless results. It also throws on null. Hashing and ordering should agree with Equals so curve settings can be deduplicated, used as keys and sorted reliably.

Right now GetHashCode falls back to base.GetHashCode, which is the reference hash, so Equals-equal instances land in different buckets. CompareTo casts the argument, returns 0 only when curves == this, and otherwise returns 1. That makes it asymmetric and useless for sorting. A null argument presumably fails at the comparison or later, depending on how the == operator is defined. Its own doc comment admits both problems. The fix is to build both methods from the same fields Equals compares: Color, SymbolId, ExtraSymbolId and IsContinuousCurve. Line style is left out, matching what the existing comment says Equals ignores. I still want to recheck the Equals body to confirm that exact field set, because the hash contract breaks if I include anything Equals skips.

For the hash I'll use an unchecked multiply-by-31 combine. For ordering I'll compare Color.ToArgb() first, since Color itself isn't IComparable, then the two symbol ids, then the bool. I'll check null with an (object) cast so any overloaded == isn't invoked, and a null argument sorts first by returning 1. A non-CurveSettings argument still throws from the cast. Tests should cover: equal instances differing only in line style hash alike and compare as 0, a.CompareTo(b) being the negation of b.CompareTo(a), null giving 1, and a HashSet collapsing duplicates.